In the union shop, items with an end time show their expiry date, but their remaining purchase count is never read, so that state stays unset for them. Their remaining count should still be read, while the expiry date keeps its place in the display.

Today `UnionShopItem` has a special path for `data.EndTime > 0`. It leaves the price type at Score, converts the end time with `MyTime.ConvertUnixTimeToDataTime`, and creates the "EndTime" label from `MLString.UnionShop_ItemOff`. It never calls `updateItemLeftCount`. Any state that method maintains therefore stays unset for time-limited entries, and probably other logic depends on it. My fix is to call `updateItemLeftCount()` at the start of that branch and keep the expiry label as it is. I will not route these entries through the normal remaining-count display, because the expiry text already fills that spot. I still need to check that `updateItemLeftCount` only reads and stores the count and creates no visible label. Otherwise the two would overlap.

The page needs related fixes. `classify()` should run once, after the merged data is built. Today it runs again for every empty category and re-adds all the data each time. The WeekLimit title also checks `currentType` instead of `type`. Tests should cover three things. First, a time-limited item has its count read, shows no count label, and still shows the expiry date. Second, opening an empty category repeatedly adds no duplicates. Third, the WeekLimit title is correct.